A shark boss in a level has no way to know when the player is swimming. It should chase the player while they are in the water and stop when they leave it. Until it does, the encounter has no threat that follows a swimming player.

Today, playerControls.enteredWater sets inWater true and zeroes fallSpeed. exitedWater clears inWater and sets fallSpeed to -waterExitJump when jumping out, otherwise to zero. Nothing else hears about these transitions. The shark needs exactly these two moments, and the player script is where they happen. So I'll have each method look up a sharkBoss with FindObjectOfType and call its playerEnteredWater or playerExitedWater.

I'm not holding a serialized reference, because most scenes have no shark and a scene-level lookup keeps the player prefab free of wiring. Entering and leaving water is rare enough that the search cost doesn't matter. The null check matters because scenes without a shark must behave as before. Tests should check that a shark is told on both enter and exit, that exit is reported whether or not the player jumps out, and that a scene with no shark still works.